When a scene or the test harness asks for a manager that isn't there, Singleton's Instance quietly creates a blank one on a new object. That hides missing scene setup and leaves stray managers. Instance should return null instead, and resident managers should exist only once the scene manager has loaded them.

Right now Instance keeps the first instance that woke. Failing that, it looks one up with FindObjectOfType, and if that also finds nothing it builds a new GameObject named after T and adds the component. So any code that touches Singleton<X>.Instance before the scene has made X gets an empty, unwired manager. LoadResident even depended on this to conjure ResidentManager. I'm dropping the fallback so Instance returns null and callers have to check. Keeping the auto-create and changing it elsewhere won't work, because the silent creation is exactly what hides a missing scene object.

That means LoadResident now has to build every resident manager itself, under the scene manager, and only if one doesn't already exist. The test base then has to call LoadResident after each Engine.Reset. Battle tests have to create their scene managers (enemies, skills, UI and so on) explicitly. Some callers may now get null and still need a look. Tests should check that a missing manager gives null rather than a fresh object, and that a second LoadResident doesn't make duplicates.